Some test names in BoardTests start with a "G6_" prefix. The prefix says nothing about the behaviour being tested and doesn't match the plain descriptive style the names otherwise use. Rename these tests so each name reads purely as a description of the board layout behaviour it checks.

In BoardTests, two [Fact] methods carry a leading "G6_" tag. The first checks that the board is laid out with sprites from Resources. The second checks that, from zone 30, the board is laid out once the level bundle is loaded. The tag is unclear in meaning, and the rest of each name already describes the behaviour, so the prefix only adds noise to test output and makes the names inconsistent. I'm dropping the prefix and keeping the descriptive remainder word for word, so each test stays easy to recognise.

The test bodies stay as they are, with the same resource writes and the same bundle file, so the renamed tests assert exactly what they did before. No other files change alongside this one. Other files probably carry the same prefix on other tests, and I should check for any references that match tests by name, such as filters or scripts. No new test is needed, because this is a rename only.